The level timer's running-time field is named `_Notime`, which tells a reader nothing and almost suggests "no time". It should carry a name that says it holds the seconds elapsed in the level. That way the on-screen clock logic and its relation to `_tempTime` are easy to follow.

In LevelTimer, `_Notime` is reset to zero in Start and grows by Time.deltaTime in every LateUpdate. It is then split with Mathf.Floor into minutes (divided by 60) and seconds (modulo 60), each formatted "00", for `_LevelShowTimeValue`. `_tempTime` is advanced alongside it. The doc comment says the complete panel reads time played as a difference, and GameController subtracts `_assignLevelTime` from `_tempTime`. So `_Notime` is only the on-screen clock, and its name hides that.

It is a private field, so renaming it to `_elapsedTime` touches only this class. Behaviour stays identical. I will not touch the duplicated assignment to `_LevelShowTimeValue.text` here, to keep this a pure rename. The same pass tidies similar unclear names elsewhere, such as `_tempTime` in GameController, `_valu`, `Temp` and `sliderSpeed`. Any test should only confirm that the display is unchanged, for example 125 seconds still shows "02 : 05".